When a player watches a video for a free potion while in the bedroom, the reward dialog shows "+1", but the bedroom's potion counter stays at zero. The potion is saved into the wrong slot of the stored potion counts, not the energy potion the bedroom displays. The video potion should go into that energy-potion slot so the bedroom counter goes up right away. The reward paths also need regression tests: the video coin reward, each coin source and its amount, and the clothing reward dialog. Then this flow is pinned down and cannot quietly break again.

In `KontrolaProtokaKrozEkrane`, the potion-video branch of the reward dialog does four things. It hides the first reward icon, shows the second and sets the text to "+1". It then reads `kolicinaNamirnicaPotions` as a four-slot int array, which falls back to zeros when nothing is saved, adds one to slot 0 and writes the array back. The bedroom refresh runs afterwards only if the bedroom script is assigned and the bedroom is the active room. The bedroom, though, shows the energy potion, which lives in slot 2. So the reward lands in a slot the bedroom never displays. The counter looks stuck even though something was saved. The comment above that code also describes slot 0 and has to change with it.

The fix is to increment slot 2, not slot 0. I could make the bedroom read slot 0 instead, but other code probably relies on slot 2 being the energy potion. Changing the reward side keeps that storage layout as it is. The refresh logic after the write stays unchanged: once the right slot is written, the existing refresh should pick it up.

For tests, the main one loads the scene with the value 17, which I take to be the bedroom with no potions saved. It first checks that the potion label reads "0". It then sends `UpaliRewardDijalog` with "PotionVideo" and checks these results:
- the text is "+1"
- the second icon is on and the first is off
- the label reads "1" at once
- the stored array is exactly {0, 0, 1, 0}
- `Host.Errors` is empty, since a null refresh target would show up there

The exact array check matters most. It catches both the old wrong slot and any extra increment.

Since I'm in this area, I also want the coin rewards covered. One test starts with 500 coins, sends "Video" and checks these results:
- dialog 6 is open
- the text is "+" plus `Komunikacija.dobitakVideo`
- the first icon is on and the second is off
- both `PlayerPrefs` "brojKoina" and `CoinsKontroler.brojKoina` went up by that amount

A second test walks through every named source, from "Invite", "notif" and "Manikir" to the "poklonN" gifts. It checks each one's amount against a running total, both in prefs and in the static counter. It ends with `UpaliRewardOdecaDijalog` set to 2, which should open dialog 28 and switch on only the third clothing item. Each test resets the host and the scene statics first, so earlier state doesn't leak between tests.